A creature whose level is exactly the configured highest level (HighestLevel) falls out of the high-level band and gets no star tier. Its looks and colours come out wrong. The top configured level should count as high tier (level 3) like the levels just below it. Only levels beyond the maximum should drop out.

In DifficultyIncreases, two places map a creature's level to a star tier. Each has a chain of range checks, and the high band is "level greater than HighLevelStart minus one and less than HighestLevel", which sets level to 3. The upper bound is strict, so a level equal to HighestLevel fails this branch. It then falls through to whatever comes after in the chain, and the test expectations suggest that is the no-tier case. That is an off-by-one. The configured highest level should be included, since it is the top of the high band and not beyond it.

The fix is to make the upper comparison inclusive in both places. I keep HighLevelStart and the other bands as they are, and both copies must change together so the two paths stay consistent. A test should pin the boundary: HighestLevel maps to the top tier (the level-3 setup enabled, its scale and hue applied), and HighestLevel plus one still maps to no tier.